The CREATE_DVD flag means the opposite of its name. After the burn dialog it reads true when the user cancelled and false when they confirmed. Callers have to negate it to decide whether to go ahead with conversion. It should read true exactly when the user confirmed with OK, so the flag says what it means.

Right now the burn action shows the DVD type dialog starting on the stored DVD_bin_type. On Cancel it sets burnButtonCliced to true and returns. On OK it sets it to false and stores the new index. CREATE_DVD reports that field, so it is true after a cancel. That is why the host's burn button checks `!true.Equals(...)` before running CONVERT. The logic works, but it is backwards, and any new caller is likely to get it wrong. I want to flip the assignments at the source instead of adding yet another negation. Cancel then yields false and OK yields true. The early return on Cancel still leaves DVD_bin_type unchanged.

The host's click handler has to drop its negation at the same time, so that conversion still runs only after OK. Other readers of CREATE_DVD probably need the same look. The theory test should check both branches. OK should store index 2 and set CREATE_DVD to true. Cancel should keep 1 and set it to false. The dialog should be shown exactly once in each case. I'm also renaming the test parameter from `cancelled` to `createDvd` to match the new meaning.